Opening a stored scheduled validation task fails when its validation root points at content that no longer exists. That task cannot be opened or edited. The task should still load, with no root page selected, so the user can pick a new root and save it.

InitializeDBModel looks up the content node for task.ValidationRoot and copies node.Id and node.Name into m.RootNode. When the stored root has been deleted, the lookup yields null, and reading node.Id throws, so the whole Initialize call fails. The fix is to null-propagate both reads, so RootNode.Id and RootNode.Name come out empty and the UI shows no selected root. I still set ContentType, days, IncludeChildren and the email as before. Recreating a default node or dropping the task would hide the problem rather than let the user repair it. RootNode.Id probably has to be a nullable type for this to compile, which I need to check.

I'll update the doc comment to describe the new behaviour. A site test should save a task, point its ValidationRoot at an id with no content, call Initialize, and assert that RootNode.id comes back null.